The editing forms refer to the action-type and form-show-mode enums under several different member names. Update mode appears under two different names, and the owner and debtor/creditor pickers use a different show mode at each call site. These names don't line up with one set of members, so the forms probably don't build or behave consistently. Every form should use one agreed set of names, and existing behaviour must stay the same.

In this form, `ShowCreateEntriesMessage` returns true early unless `MyAcceptOperation.UpdateAction` is in update mode, which it spells `ActionTypeENUM.Update`. The owner picker is opened with `OAFormShowModeENUM.List` and the debtor/creditor picker with `OnlySelection`. Other forms spell the same concepts as `Update`, `NotNewRec` or `Add`, and pick show modes such as `CalledModally`, `Normal`, `ShowEscButton`, `ShowNullButton` and `ModalSelecter`. That is too many spellings for what is probably one small set of members. I'm standardising on `ActionType_Update`, `ActionType_Insert` and `ShowDialog`. Every picker here is shown with `ShowDialog()`, and the caller checks for `DialogResult.OK` before reading the selection, so a single modal show mode matches how they are used. I could keep per-call-site variants instead, but that only keeps the drift going.

The logic must not change. The "only in Update mode" guard still compares against update, and the dirty-tracker save conditions elsewhere keep the same shape. The remaining forms that still use the old names need the same rename, and I still need to check that the enum itself defines these members. A test should confirm three things. In update mode, the entries question is asked unless the document already has entries. In any other mode, the method returns true without asking. Each picker still opens modally and returns its selected IDs on OK.